Reading attributes from an enum value crashes when the value has no named field of its own, such as a combined flags value. Asking for all attributes of a flags value also returns null entries for set flags that lack the attribute. Callers should get an empty list for unnamed values and only real attributes for flags.

Right now GetAttributes<T> calls GetField(value.ToString()). For a combined flag or an undefined number, ToString gives no member name, GetField returns null, and calling GetCustomAttributes on it throws a NullReferenceException. The flags variant loops over Enum.GetValues, keeps every v where value.HasFlag(v) is true, and maps each to GetCustomAttribute(typeof(T), false). Any flag without a T attribute gives null, and so does the zero value when it has no T attribute, since it always passes HasFlag. Those nulls go into the result list and callers have to guard against them.

The fix is small. I use a null-conditional on the GetField result and fall back to new List<T>(), so an unnamed value yields no attributes. In the flags method I filter out null attributes before Cast<T>. I prefer this to throwing a clearer exception because "no attributes" is a reasonable answer for a composite value. The translation helper's GetAttribute gets the same treatment with FirstOrDefault, so the two stay consistent. Tests should cover three things: a combined flag gives an empty list instead of throwing, the flags variant returns no nulls when the zero value or an unannotated flag is set, and annotated flags still come back.